A child form keeps subscribing its handler to the parent form's ParentDataChanged and CloseWindowCommand.EndOfCommand events every time a certain property is read. Handlers pile up, so the reaction runs several times per event. Each handler should stay subscribed at most once, however often the property is read.

Inside a property getter on nsMetaApp's form, whenever the condition holds, the code attaches FormMeta_ParentDataChanged to _parentForm.ParentDataChanged and, if CloseWindowCommand is not null, to its EndOfCommand. FormMeta_ParentDataChanged itself reads this property, so every event fired adds another subscription. The handler ends up running many times per notification, and the parent keeps references that grow with it. I could add a flag to subscribe only once. But the parent form or its command might change, and a flag would need resetting. Detaching the same handler just before attaching it is idempotent. It is harmless when nothing is attached yet, because removing an absent delegate does nothing in .NET. That keeps the fix inside this block.

I keep the null check on CloseWindowCommand and put the removal under it too. The existing comment needs rewording so it no longer claims handlers pile up. A test should read the property repeatedly, raise each parent event once, and check that the handler runs exactly once.